The image tiler and the layer code carry clutter that makes them harder to read: a magic number for the lookup table size, throwaway temporaries that only get returned, redundant casts and parentheses, and an allocation that is immediately overwritten. This should be tidied without changing behaviour.

In ImageTiler the constructor sizes m_lookup with the literal 32767. That is exactly short.MaxValue, and naming it shows that the size is tied to the short range. ConvertTiles copies layer.Tiles into a local called lookup and returns it, so it can return the property directly. In Layer, the pixel-size getter, the constructor that fills tiles with new Tile() and then Tile.Empty, the unflipped draw path and the deserialization constructor all have the same pattern: temporaries, discarded allocations, and casts like (int) on GetInt32 or (bool) on GetBoolean that do nothing.

I keep this purely cosmetic. The array length stays 32767. ConvertTiles still returns the layer's own array rather than a copy, and that aliasing is not touched. The deserialization keeps its try/catch and the "visable" key as they are. Dropping the new Tile() before Tile.Empty changes nothing, because the value is overwritten straight away. Existing tiling and layer load tests should pass unchanged. A quick round-trip through serialization and a tiler run are enough to confirm it.